Enemies handed back out by the pool are not always whole. An enemy killed mid-charge can return without a working collider, so it cannot be hit, or still flagged as ready to attack. A spear enemy whose lunge hits the hero never settles back into its resting state. A crossbow arrow's hit effect can appear at an old wall instead of where the hero was struck, and an arrow resting in the bow still hurts the hero. Bullets that hit the hero stay in the bullet list. Each of these should behave correctly and be covered by tests.

Death switches the enemy's collider off. KnightMove's enable path switches it back on, but ArcherMove and SpearMove do not, so a pooled archer or spear comes back unhittable. MageMove needs the collider restored too. Mage and Knight also keep IsAttackReady set if they died mid-charge. I restore the collider in the Archer, Spear and Mage enable paths and clear IsAttackReady in Mage and Knight. Archer and Spear probably already start with that flag cleared, but that still needs a look, because the new theory checks it for all four families. The theory takes a stage and family for each enemy. It waits until IsAttackReady is set, kills the enemy with MaxHP damage, waits past the deactivation, re-enables it, and asserts that the collider is on and the enemy is not ready to attack.

SpearMove ends a lunge when friction slows Speed to magnitude 1 or below, but it checks IsAttack to decide that a lunge is running. A hit on the player clears IsAttack, so the lunge never ends and the body never turns kinematic again. The attack effect stays active for the whole lunge, so it is a better marker for the check than adding another flag. The test waits for the hero to lose HP, waits a little longer, and asserts _rb.isKinematic.

For CrossBowArrow, the hit effect is detached on the first hit and is never moved after that, so it must be placed at the arrow on every hit. A resting arrow should return early when IsFly is false. The test checks that the effect lands within 3 units of where the hero stood. It then stops the bow's coroutines so the arrow stays resting, puts the hero on the arrow, and asserts that the hero takes no damage. Bullet0 and Bullet1 switch themselves off on a hit, which stops BulletDeactive, so each must remove itself from BulletList first.